The helper that copies matching properties from one object onto another is awkward to call because its name is the same as the module that holds it. Callers should be able to call it by a distinct name, `CopyProperties`, without qualifying it or running into name clashes.

The module `CopyPropertiesByName` holds one generic sub, also named `CopyPropertiesByName(Of T1, T2)(ObjectTo, ObjectFrom)`. It reads the properties from the runtime type of `ObjectFrom`, so a Nothing source throws at once. When the member and its module share a name, an unqualified call probably resolves to the module rather than the method, which forces callers to write the name twice. I am renaming the sub to `CopyProperties` and leaving the module name alone. Renaming the module instead would touch every import and qualified reference, and the method is the part callers actually use.

The body, the parameter order and the null behaviour stay as they are. Only the name changes. Every call site of the old name needs a look so it uses `CopyProperties`. A test should pin down that properties with the same name get copied from source to target, and that a Nothing `ObjectFrom` still throws.